The project no longer builds against the current SharpDX. Every spot that reads the active viewports from the rasterizer stage of the device context fails to compile. That covers the project/unproject helpers, the picking code, the frustum/WVP setup and the sprite-font viewport sync. I want these reads to compile again and to return the same ViewportF values as before, so that screen-to-world conversion, picking and text placement keep working. Without this fix, nothing that draws through the DX11 graphics layer can be built or run.

In this file, each helper asks D3D.DeviceContext.Rasterizer.GetViewports() for the current viewports and stores the result in a ViewportF array. Only element 0 is used. Its X, Y, Width, Height, MinDepth and MaxDepth go into Vector3.Project and Vector3.Unproject together with the world × view × projection matrix. With the SharpDX version we now reference, that parameterless call probably no longer resolves to an array of ViewportF. The rasterizer stage seems to expose viewport retrieval only as a generic method, where the caller names the element type. So the assignments fail to compile, or at best infer the wrong type.

The least invasive fix is to call the generic form with ViewportF as the type argument at every call site. This keeps the variable types, the indexing and the math exactly as they are. I considered switching to the plain integer Viewport struct, or wrapping the call in a shared helper. The first would lose the float position and size that Project and Unproject take. The second adds a layer for a single-token fix. The same edit is needed in the other places that read viewports: the WVP/frustum code, the picking routine (which currently relies on an untyped Dim with the parameterless call), and the sprite font's constructor and Resize, which pass the array straight to GraphicsDevice.SetViewports.

Behaviour should not change. One edge case is worth keeping in mind: when no viewport is bound, the returned array is empty. Indexing it throws, and the Try block makes the helper return False with its outputs untouched. A test should bind a known viewport, project and unproject a point through the first helpers, and check the round trip matches the input within a tolerance. It should also confirm that the False path still happens when no viewport is set.